Several methods in the main download form use local variable names that say nothing about what they hold: a generic "num" stands for the stored video quality index, the clear-history setting and the tag-analysis result code, and "helper", "helper2" and "itemSelf" are used in the tag-scanning loop. This makes the code harder to read and review, especially where two unrelated helpers sit side by side. I want these locals renamed so each name says what it holds, with no change at all in behaviour, settings handling or tag lookup.

Three spots read poorly today. The menu setup reads DesiredVideoQuality from the provider into a variable called num, checks it against DropDownItems.Count and ticks the matching ToolStripMenuItem. ConfigureHistoryTimer reads ClearHistoryIndex, defaulting to 1, into another num and switches on it to set the historyTimer interval. The tag-scanning worker iterates a list of DliItem as itemSelf, builds a DictHelper called helper and a RockIdHelper called helper2, and keeps the result of Analyze in yet another num before passing it to LookupTagsForItem. Reusing num for three different meanings, and having helper next to helper2, makes the reader stop and work out which is which every time.

I am only going to rename locals: qualityIndex for the drop-down index, clearHistoryIndex for the history setting, dictHelper and rockIdHelper for the two helpers, item for the loop variable and code for the value Analyze returns. I considered pulling the quality lookup or the timer mapping into small methods, but that changes structure and is more than the readability problem calls for. The existing comments about index ordering and clearing the DictHelper between files already explain the intent well, so they stay as they are; only the code beneath them, including the dictHelper.Clear() call, picks up the new names.

The edge cases must stay exactly as now. The bound check stays a strict greater-than against DropDownItems.Count, so an index past the end still leaves nothing checked, and the as-cast to ToolStripMenuItem is left as it is. The default of 1 for ClearHistoryIndex and every switch case are left alone. In the scanning loop, the choice between OutputFileNameAfterConversion and OutputFileNameAfterDownloading, the skip when neither exists, and clearing the same DictHelper after each lookup are untouched; only the names change, and the single helper instance is still shared across files.

Since all names are method-local, nothing else in the project should need updating, though I will still build to confirm no other local in those scopes collides with the new names. No new behaviour needs testing; if there are existing checks, they should still show the saved quality index ticking the right menu item, an out-of-range index ticking none, each clear-history value producing its interval, and tags from one file never leaking into the next.